Both test classes, RuleTests and JobTests, carry their own private copy of the same helper. It splits the rendered screen into non-empty lines. One rule test also drives a one-frame touch by hand, setting the touch count, running the game, then clearing the count. This duplication makes the tests noisier and easy to drift apart. The wanted outcome is that screen lines and a single brief touch are available from the shared test harness, so every test reads them the same way.

Right now RuleTests and JobTests each define a static Lines(Game) that calls game.Screen.Split('\n', StringSplitOptions.RemoveEmptyEntries). The only difference is that JobTests spells out System.StringSplitOptions. The rebuild test in RuleTests also simulates a touch inline: it sets Input.touchCount to 1, runs 0.1f, and sets it back to 0. Any new test class would have to copy both pieces again. The harness class Game already exposes Screen and Tap, so that is the natural home. A Lines property next to Screen keeps the same split semantics. A Swipe() method next to Tap wraps the touch sequence in exactly the same order and duration.

I choose a property over an extension method or a shared static helper class because Screen is already a property and the call sites read more cleanly as game.Lines. Every call site in both files has to switch from Lines(game) to game.Lines, and both private helpers go away. The behaviour has to stay identical, so no assertion needs to change. The existing tests themselves pin this down. Empty entries are still dropped, so indexes like [1], Skip(9) and the Length == 2 check keep their meaning. After Swipe the rebuild test still runs a further 1f and still expects the title and no "Potion of Attack".